The property dialog's validation silently stops partway when the dialog has no FID_IDENTND control. The duplicate-number check and everything after it, including the EGRID check, never run, and no warning appears. The same thing happens when a control's value is null rather than DBNull. Validation should run fully on every dialog layout. A missing FID_IDENTND control, or an empty FID_IDENTND or PROPERTY_INDEX value, should count as an empty string. A null property number should raise the same "must not be empty" warning as a DBNull one.

Right now the validation block reads PROPERTY_NUMBER, PROPERTY_INDEX and FID_IDENTND from Dialog.Controls. It checks propertyControl for null, and it checks propertyIndexControl for null before using it, but fidIdentndControl gets no check at all. When propertyControl has a value, the code builds currentQueryValue by calling fidIdentndControl.ColumnValue.ToString() directly. On a dialog without FID_IDENTND that throws, and the existing comment says the outer catch then swallows it. The result is that the uniqueness query and the later EGRIS_EGRID block are skipped with no sign to the user. ColumnValue itself can also be null, so propertyControl.ColumnValue.Equals(DBNull.Value) and the matching EGRID test can throw the same way.

My fix is to make every read tolerant. I'll work out the FID_IDENTND string once, before branching: Convert.ToString(ColumnValue) when the control exists, otherwise "". Then both the two-part format and the three-part format share that one value. Convert.ToString turns null into "", and I believe it also turns DBNull into "", just as plain ToString does. I'll use it for PROPERTY_INDEX too, so an empty index no longer throws. I considered a second option: putting its own try/catch around the query-value building. I'm not taking it, because it would still hide the failure and would drop the uniqueness check instead of running it. For the emptiness tests, I'll add a ColumnValue == null guard next to the DBNull comparison, so null and DBNull both produce the DlgOwPropertyPropertyNumberNotNull warning and both skip EGRID. The comment above the lookups also needs rewriting, since it currently describes the silent skip.

One point needs care. When FID_IDENTND is absent, the query column string still concatenates FID_IDENTND in SQL. If the table really lacks that column, the query would fail further down. That's worth a look, but I'm leaving the column text alone here. The trailing-dot value ("123." when FID_IDENTND is empty) is what the "treat as empty" rule gives, and it should match rows whose FID_IDENTND is empty or null, assuming the database concatenates null as empty.

Tests should cover four cases. First, a dialog with no FID_IDENTND control must still reach the duplicate check and the EGRID check. Second, a null PROPERTY_NUMBER ColumnValue must produce the not-null warning rather than stopping. Third, a null or DBNull PROPERTY_INDEX should give a value like "123..5". Fourth, a null EGRID ColumnValue should skip the EGRID check without throwing.